Some corner decorations on grid cells never appear. The "magic_modular" and "box_trade" corner pieces are skipped, and the "bt" corner piece disregards whether a wall is already present. Each corner piece should be placed only when its two grid sides are open and the relevant wall is absent, so that corners render correctly and do not overlap walls.

The corner checks are meant to compare bit masks, but several of them AND against 0. Any value ANDed with 0 is 0. That makes every "(gridSideType & 0) != 0" test false and every "(wallMask & 0) == 0" test always true. So the magic_modular branch can never run, because both of its side tests are ANDed with 0. The box_trade branch is also dead, since its first side test is ANDed with 0. The bt branch runs without ever looking at the wall. The fix is to use the intended bits. For magic_modular, check wall bit 1 and side bits 1 and 8. For box_trade, keep wall mask 5 and change the zero side bit to 1, keeping 8. For bt, check wall bit 4 and leave its side masks of 7 and 4 as they are.

I'm reading these values off the pattern of the neighbouring checks, so I still need to confirm which bit means which side in GetWallMask and gridSideType. The 7 in the bt check probably covers several sides, which looks odd, but I'll leave it alone. A test should build cells with given wall and side masks and assert which corner objects get spawned. It should include a case where a wall is set, to make sure bt is suppressed.